The interop getter for the `ExtendedAttribute` array copies the invoke result into an extra local `pointer` before checking it and wrapping it. The hop adds nothing and makes the accessor harder to read. It should be tidied to match the other cleaned-up generated wrappers in the GDK bindings, with behaviour unchanged.

Today the getter calls `il2cpp_runtime_invoke` for the `get_ExtendedAttribute` method info and stores the result in `value`. It raises any pending exception, then copies `value` into a second local `pointer`. Only that second local is null-checked against `IntPtr.Zero` and handed to `Il2CppObjectPool.Get` for the `Il2CppReferenceArray<CT_ExtendedAttributeListExtendedAttribute>`. The alias is a plain copy of an `IntPtr`, so it cannot differ from `value`. The same redundant temporaries are being removed across sibling wrappers such as `CT_ExecutableList` and `CT_AllowedProductsList`.

I will drop `pointer` and use `value` directly in the conditional. I am keeping the `(void**)null` argument as it is, because it already passes null and needs no change. Behaviour must stay identical: a null native array yields null, and a non-null one is wrapped from the pool. A test could call the getter on an instance with the array unset and expect null, and with it set expect a wrapper over the same native pointer.